Stopping an export partway through leaves things in a bad state. This happens whether the user confirms Stop, closes the window, or takes the other stop path. The export thread stays parked at the pause point and never finishes. Meanwhile the reader and writer are torn down underneath it from the UI side.

Separately, an export that fails or cannot start at all still shows "Exporting Completed." and a success prompt.

After a stop, the export thread should end cleanly and release the reader and writer itself, and the status should stay "Exporting Stopped...". A failed export should say "Exporting Failed." in both the label and the prompt.

Today all three stop paths do the same thing: the confirmed stop, the close handler, and the third confirmation path further down. Each calls `pauseevent.Reset()`, then `ReleaseReaderResources()` and `ReleaseWriterResources()`, then clears the temp files. All of this runs on the UI thread while the export thread is blocked on the pause event. Because the event is reset and never set again, that thread never wakes. Worse, the reader and writer objects it still refers to are released out from under it. The thread leaks, and ownership of the reader and writer is split across two threads. The export method's `finally` also shows "Exporting Completed." and "Exporting Completed Successfully." unconditionally. An exception, or an export with nothing to do, is reported as a success.

My fix is to let the export thread own its own shutdown. I'll add a stop flag and a single stop routine that all three callers use. The routine sets the flag and asks the current reader to stop its process. It copies `m_IReaderObj` into a local first, so a concurrent release between the null check and the call can't bite. Then it sets `pauseevent` so the parked thread runs on.

Inside the loop, when the flag is set:
- the per-file `Completion` is not recorded;
- the method returns false after that file's handling.

The `finally` then skips the completion UI update when the flag is set, so the "Exporting Stopped..." label the stop handler wrote is not overwritten. The thread should release the reader and writer on its way out. I still need to confirm the cleanup path taken on that early return actually does that, because the tests will assert the writer is null afterwards.

I prefer this to keeping the releases on the UI thread and merely waking the worker. That would still race the worker against objects it is using. Aborting the thread would be worse.

For the failure message, I'll add a local flag that is set only after the normal end of the `try`, after `ReleaseWriterResources()` and `files = null`. The `finally` picks the label and prompt text from it. If an exception or an early exit skips that point, the user sees "Exporting Failed." instead.

Two edge cases matter:
- The callers reset the pause event just before calling the stop routine, which then sets it. The order is fine because the set comes last.
- A file still being scanned when the stop arrives may end in `Failed` rather than being silently marked complete. That seems right.

For tests, I want a stop confirmed while paused mid-export to do four things:
- end the worker thread;
- leave the status at "Exporting Stopped...";
- null out `m_IWriterObj`;
- leave exactly the one already-written item in the destination PST.

Closing the window during an export should behave the same way. The existing stop test needs its worker thread captured so it can wait for the thread to die. Finally, starting an export with an empty file list should produce "Exporting Failed." in both the prompt and the label.